The scene browser optimization code is harder to read than it should be. The reflected method handle for the file browser's cache refresh has a name that hides which vanilla method it points to. The summary on the prefix names the wrong target and does not say that the prefix drops the vanilla background thread. Many fields and button objects are cast to types they already have. I want this cleaned up so the names and the comment match what the code does. The behaviour, the reflection lookups and the Ready check must stay exactly as they are.

The class resolves a set of private members on the file browser type through AccessTools and keeps them in static readonly fields. One of these, M_UpdateCache, is looked up by the string "UpdateFileListCacheThreadSafe". The name loses the "ThreadSafe" part, so a reader of UpdateFileListPrefix who sees M_UpdateCache.Invoke can easily think the prefix calls the method it patches, or some other cache method. I'll rename the field to M_UpdateCacheThreadSafe so it names its target. The lookup string stays as it is, so the resolved method does not change. The Ready property references the field, so it takes the new name too.

The summary on UpdateFileListPrefix says it is an UpdateFileListCacheThreadSafe prefix that replaces the vanilla Thread body. That reads backwards. The prefix's own body calls the thread-safe worker directly and synchronously: it clears the exception flag, invokes the worker, then reads back F_threadExc and F_threadExcMsg. So the patched method is most likely UpdateFileListCache, the one that would normally start a Thread around the worker. I'll change the summary to say it is an UpdateFileListCache prefix that replaces the vanilla body without its Thread. I still need to check where the Harmony patch is registered, to confirm it targets UpdateFileListCache. If it targets the thread-safe method instead, the prefix would call the method it is prefixing, and the comment would be the smaller problem.

The other noise is redundant casts. fb.fileFormat and fb.fileRemovePrefix are cast to string, fb.showDirs and fb.forceOnlyShowTemplates to bool, and button objects are cast to Component before .gameObject or .transform is used. These are public members read straight off the instance, not through FieldInfo.GetValue, so the casts do nothing, provided the members already have those types. I'll keep the casts on the reflected GetValue results, because those return object and need them. For the button, the same variable already uses btn.rectTransform and is passed to the image-sync call. If its type is a MonoBehaviour-derived button class, then gameObject and transform are available without a cast. I need to confirm that the button type really derives from Component. Otherwise dropping the cast would stop the code compiling, not change what it does. The same goes for showDirs: if it were anything other than a plain bool, the SetActive call would need care. The compiler will settle both.

I looked at a broader change, such as pulling the repeated SetActive and SetParent pairs into a helper, or using typed delegates in place of MethodInfo.Invoke. Both go past the goal. The delegate route also brings its own signature risks across game versions, while the current reflection pattern fails quietly through Ready. A rename, a corrected comment and the cast removal leave the control flow untouched and keep the review easy.

Nothing else in the file should need edits. The hide loop, the creation path that sets fd.button and parents to fb.fileContent, and the managed versus unmanaged branches all keep their order of calls. The only difference is how the Component members are reached. The displayed list still collects every shown button, and M_SyncImg is still invoked per button.

Since behaviour should not change, a test should pin down that Ready still evaluates true against the game's file browser type, which shows every lookup, including the renamed one, still resolves. It should also check that opening or refreshing the scene browser still rebuilds the list synchronously. The status field should get the thread exception message when the worker flags one, dirOption's active state should follow showDirs, and buttons should still be hidden, reparented and shown the same way as before.